The PA city schedule C1 screen, like its sibling PA city screens, still tags logged exceptions with the old JALNEVIA region prefix. That no longer matches the module's current naming, so failures are hard to trace. Logged read and update failures should carry the current prefix.

Right now the screen sets BraneNo.gstrRegionName to "JALNEVIACityPHBPTSchC1Retrive" before it reads the stored data. When blnErrFlag is false, it sets "JALNEVIACityPHBPTSchC1Update" before saving. The exception logger records whichever value is current, so read failures and update failures are tagged apart. The problem is only the prefix, which is out of step with the naming now used across the PA module. I change just the prefix and leave the rest of each tag untouched. I keep the existing "Retrive" spelling and the Retrive/Update suffixes, so anyone filtering logs on those endings still finds them and the two kinds of failure stay distinct.

This has to be done consistently in the other PA city screens in the same pass. Some of them also set a control Name with this prefix. The help lookup there takes this.Name.Substring(5, 2) to get the state code, so any renamed Name probably needs a check that it still yields "PA". A test should force a failure during load and during save on this screen, then confirm the logged region name carries the new prefix with the right suffix.